When a chapter row is selected in the chapter list, the map often highlights the wrong marker or none at all, especially once the card holds more than one trip. Selecting a chapter should always highlight that chapter's own marker on the map.

The chapter grid's selection handler builds the marker name from "C" plus the row index `num` and passes it to `webMapControl.ChangeActiveMarker`. The code that adds the markers works differently. It keeps a running counter, `m_count`, across all trips, and that counter only moves forward when the chapter has a non-zero latitude or longitude. So the two names drift apart as soon as a chapter without a position comes before the selected one. They also drift whenever the grid's row numbering does not follow that global count.

I want the marker name to come from identity, not from a position. Adding a marker will name it "C{tripIdx}-{chapterIdx}", and `m_count` goes away. Selection will resolve the trip by calling `this.cardData.TripList.IndexOf(chapterData.Parent)`. That means reading `chapterData` from the row before building the name, so the marker call has to move below that lookup. This only works if `num` equals the chapter's index inside its trip, and I still need to confirm that for this grid. Chapters without a position get no marker, so highlighting does nothing for them, which is fine. A test should select a chapter from the second trip and check that the active marker is the one for that trip and chapter.